Reordering value boxes by drag and drop can leave the on-screen panels out of step with the saved channel order. Dropping a box onto itself, or after a box in a later panel, lands it in the wrong place. Panels and list must always agree.

Today, when the target tag is not found in `tmpChannelList`, `insertIndex` falls back to 0, so the list puts the box first. That happens when the target is the moved box itself, which is probably already taken out of the list. The panel code, though, still searches for the original `elementBeforeTag`, so the two orders can differ. The panel loop has a second problem. After scanning one panel's children it calls `current.Children.Add(foundVB)` no matter what. So a box whose target sits in a later panel, or is not found at all, is tacked onto whichever panel is scanned first.

For the fallback I'll reset `elementBeforeTag` to "null". The panel code then takes its put-first path, which is probably the branch ending in `Children.Insert(0, foundVB)`. That is simpler than adding a second "not found" check in the panel code. For the loop, I'll append only when the target matched in this panel, then return, and otherwise let the search go on to the next panel.

A test should pin down three cases. Dropping a box on itself puts it first in both the list and the panels. Dropping after the last box of a later panel puts it at the end of that panel. Dropping after a middle box still puts it right after that box.